Two loops in the knowledge-map code use variable names that mislead the reader. In the topic-edge loop, the loop variable is called `id` but holds a whole node, so expressions like `id.Id` and `id.Parent` read oddly. In the topic-request code, the list of nodes sent to Claude is called `far`, which says nothing about what it holds. Please rename both so the names describe their contents, including the comments that mention them. Behaviour must not change at all. This is only about readability, so the next person to edit this code is not confused.

When the map is built and topics exist, a loop walks every non-topic node in `graph.nodes.Values` and links it to its topics. The loop variable is named `id`, yet it is a node object: the code reads `id.Id`, `id.Type` and `id.Parent`. `id.Id` in particular suggests the name was chosen wrongly. I will rename it to `node`. Nothing else in that loop changes. The folder fallback for files stays as it is: when the node's own id has no entry in `topics.Assign`, and the node is a file with a non-empty `Parent`, the folder's topics are looked up and `via` is set. The unsorted count, which only counts non-file nodes, stays as it is. So do the two edge reasons, "주제·폴더 따라" and "주제".

In the topic-request method, `far` holds the candidates selected from `map.Nodes`. Those are roots, folders, work, memory, and files whose parent starts with "r:". The list is capped at 900 by `Take(900)`. The name `far` gives no hint of this, and the comment explaining that short ids map back by index "into far" is hard to read. `items` is plain and accurate. I considered a longer name such as `candidates`, but `items` fits the prompt's framing of a numbered list and keeps the lines short.

This list is used in several places, and every one must be renamed together. They are the empty check that throws "정리할 자료가 없어요…", the loop that writes the `n{i}|kind|label|desc` lines, the progress message showing the count, and the bounds check when parsing `assign` keys, where `i` must be at least 0 and less than the count. The last use is `t.Assign[items[i].Id] = list`. The comment about order also needs updating: items must keep their order until the answer is parsed, because the index is the only link between `n0`, `n1`… and the real node ids. I will reword that comment to match the plural, and the "index within far" comment likewise.

There is one hazard in renaming `far`. The method already uses short local names such as `n`, `d`, `i`, `t`, `p`, `list`, `have`, `kind`, `sb` and `txt`. `items` must not collide with any of them, and it must not shadow something else in the method that I haven't checked yet. The same applies to `node` in the first loop. The lambda parameter there is `n`, so `node` does not clash with it, but I should confirm no other `node` is declared in that enclosing scope. The compiler will catch either conflict.

No other file refers to these locals, since they are method-scoped. The user-visible strings stay byte-identical: the Korean prompt lines, the progress text and the error message. Only the variable interpolated into the progress message changes, and its value is the same.

For tests, the point is that behaviour is identical. A topic-assignment test should check three things. A file with no topics of its own gets edges to its folder's topics with the "주제·폴더 따라" reason. A node with its own assignment gets "주제". A non-file node without topics increments `unsorted`. On the request side, a parse test with keys such as "n0", a key out of range, a key not starting with 'n', and an undeclared topic id should confirm that only valid indexes map back to the correct node ids.